The dealer's global summary report (Summ201) is not printed properly. With every column ticked, which is the dialog's default, it should lay out the year's months from April to March in three blocks, followed by Total, Annual and Difference columns. Each amount, such as May's payment, should appear under its own month.

The current test for GlobalSummary_PrintsEveryColumnOfTheDealersMonths only checks that the printed file contains "|MONTH/QUARTER", "April" and "March". That would pass even if the months were in the wrong order, wrapped badly, or missing Total/Annual/Difference, and it never checks that values land under the right month. I want the summary, with all columns selected by default, to print in fixed blocks of five columns. The blocks are April–August, September–January, and February, March, Total, Annual, Difference. Each header cell is right-aligned to a fixed width, and each block repeats the MONTH/QUARTER label.

The printing code that builds these column blocks probably needs a look so that it splits the selected columns into groups and places each amount under its own month header. The test should pin exact header lines for all three blocks, plus an AMOUNT PAID row with April blank and 980 under May. That proves the values are aligned by month and not simply printed in sequence.